Nothing checks that a folder whose device path is previewed before it is actually placed still ends up reserving that path. If that slips, a second library folder with the same name could be given the same device location. This case needs test coverage.

The assigner has two entry points for a folder: `PeekGetPathOnDevice` previews where it would go, and `GetPathOnDevice` commits the placement. What keeps two same-named folders (two "Holiday" folders from different library roots, say) from colliding is that a committed path is recorded as used, which `IsPathUsed` reports. My concern is the order peek, then place. If peeking caches or computes the answer, the real call could probably take a shortcut that returns the same path without recording it. I still need to read the assigner to see whether it does. Either way I want this ordering locked down rather than trusting the code to stay correct.

The test builds an `FsdsPathAssigner` over a temp "device" folder for `MediaSource.Picture`, with `FileExistsFileIdentityDetector`. It peeks at a "Holiday" `LibraryFolder`, then places it and asserts `IsPathUsed` on the returned path. It asserts on the usage flag directly, not on a second same-named folder getting a different path. That keeps the failure pointed at the cause rather than at a later symptom.